In ShopifyGatewayService, the constant called RetryDelay is actually the upper bound on the exponential reconnect back-off, not a fixed delay between retries. Anyone reading it expects a flat wait. Give it a name that says it is the ceiling, so the reconnect logic reads correctly. Behaviour stays the same.

Today NextConnectDelay returns two to the power of the attempt number in seconds, clamped with Math.Min to RetryDelay, which is 30 seconds. So RetryDelay is never the delay you get on a retry unless the exponential term has already grown past it. Its doc comment says the back-off is "capped at RetryDelay", which shows the constant is a cap. The name hides that and invites misuse elsewhere as a fixed pause. This is one of several naming cleanups across the project, alongside recoveryEx, parsedId, cleanupResults and apiModule, all with no behaviour change.

I'll rename it to MaxConnectDelay and update the see-cref in the summary so the doc link still resolves. The value stays 30 seconds and the formula stays the same. The field is private static, so any remaining RetryDelay references would be inside this class and the compiler will catch them. The separate reconnect back-off policy documented just below is a different mechanism and doesn't need to change. A test, if any, should check that NextConnectDelay still grows exponentially and caps at 30 seconds.